The business layer carries a lot of dead weight, and the compiler and analyzers keep flagging it. Throwaway temporaries are assigned once and returned at once, Win32 return values are captured and never read, and objects are constructed only to be overwritten straight away. I want this cleaned up so the warnings go away and the code reads plainly, with no change in behaviour.

In the StandardTexts class, GetById declares a local `item` before the try, fills it with a new StandardTexts from the reader's four columns, and returns it on the next line. The insert method stores the result of LowDA.InsertDataAndGetIdentity in `id` only to copy it into pItem.ID. Neither local adds anything. Returning the initializer directly and assigning the identity straight to pItem.ID gives the same results. The `return null` when the reader has no rows stays, and so do the connection handling and the catch blocks. The same pattern runs through the other business-layer classes and I fix them the same way. The ignored GetPrivateProfileString results go unassigned, the redundant `new Setting()` goes, and so does the `newSetting` alias. That alias pointed at the same object as `setting` anyway, so mutating it was already mutating the caller's instance.

I am not tightening anything else here. The SQL is still built with string.Format, and redesigning that is out of scope for a no-behaviour-change cleanup. The tests only need to pin what is already true. GetById returns a populated object for an existing ID and null for a missing one. Insert sets ID to the new identity and returns the same instance it was given. The settings readers still return the object that was passed in, with Value filled.